Forks (turnLeftOrRight pieces) are sometimes chosen when too few other free pieces remain to build out their right branch, so branches end up short or unfinished. A fork should appear only when enough pieces are left to complete its right branch and any branches it sits in.

Right now Draw builds a free list from level.Sections and returns null when it is empty, otherwise picking from it. A turnLeftOrRight piece is eligible whenever it is free. When Lay places a fork, it clears NextPathRight and immediately draws a right branch with Draw(true), which is laid from EndRightNode at yaw + 90. Nothing checks whether the pool can still supply that branch, so a fork drawn late, or nested inside another branch, can starve. Checking free.Count alone is not enough, because outer branches that are still being laid also need pieces from the same pool.

I'll keep a running owed count. Laying a fork adds 4, and each branch draw (branch true) subtracts one. Forks are removed from the free list when free.Count is below 5 + owed, before the empty check, so Draw can still return a non-fork piece. Since Draw(true) may be called more than once per branch, I still need to confirm how often it runs and that owed cannot drift negative. I also need to check whether owed should reset when a level restarts, because its only initial value is the field default.

A test should fill a small pool and check that no fork is placed once fewer than 5 + owed pieces are free. It should also check that nested forks raise the threshold.